PNM (PBM/PGM/PPM) handling sets the wrong byte order. Writing puts the stream in little-endian mode, and reading never sets a byte order at all. PNM data with more than one byte per sample is big-endian, so 16-bit images can come out byte-swapped or be read wrongly. Reading and writing should both use big-endian order.

The writer sets stream.BC to ABB.LittleEndian before it emits the magic prefix and the header. The reader, RP, creates a PnmImageInfo, seeks to the end to measure StreamLength, and then seeks back, all without touching stream.BC. So it reads with whatever order the stream already had, which probably depends on whoever used the stream last. The PNM format stores multi-byte samples most-significant byte first. Single-byte writes such as the magic number are unaffected. Any 16-bit sample path that goes through the stream's ordered read/write helpers is affected, though I still need to check which helpers actually honor BC.

The fix is to set ABB.BigEndian on the stream at the start of RP, before any reads, and to use BigEndian in place of LittleEndian in the writer. Byte-swapping at each sample site instead would scatter the logic and still leave the reader depending on whatever state the stream was handed in. A test should round-trip a 16-bit binary graymap and pixmap, and check that a known file decodes its high byte first, even when the caller passes in a stream already set to little-endian.